Finishing the start wizard for the first time clears the first-run flag, but it does not start the 31-day test period. A new installation should begin its test period when that first wizard run succeeds, and later wizard runs should leave the period alone.

When the start wizard finishes, the presenter syncs the cycle index, runs the "Zyklus" update through Data.Do, and only then sets FirstRun to false. If an exception occurs, FirstRun stays true and the wizard returns on the next start. Nothing records the test period at this point. The natural place to start it is right before the flag is cleared, guarded by Reg.GetValue("FirstRun", true). That way only the first successful run writes the period end, DateTime.Now.AddDays(31), into RegCommand. A failed run writes nothing, and a later wizard run cannot move the date forward.

The wizard test currently depends on whatever FirstRun is already set to. I will set it to true first so the first-run path always runs. Afterwards the test should check that FirstRun is false and that RegCommand lies between 30.9 and 31 days from now, which leaves room for the time the test takes to run.